Drone delivery notifications report the wrong amount. When a drone unloads at the far station, subscribers are told about the delivery with an item count of zero instead of what was actually dropped off. The home-side booking of a return load also seems to be dropped too early, so a station that still demands an item may not get a correct follow-up fetch or may keep a stale local order. Every delivery and homecoming notice should carry the real cargo size. All bookings should be back to zero once drones are home, so mods can track drone traffic accurately.

In the drone arrival code, the far-side unload registers the planet-internal traffic stat with the real itemCount. It then clears itemCount and inc to zero so the drone flies home empty unless a return load is found. Only after that does it call factory.NotifyDroneDelivery, so every delivery notice reports zero items. The fix is to move the notify call up next to RegisterPlanetInternalStat, before the cargo is cleared. I don't want to cache the count in a local, because the stat call already reads workDroneDatas[i] right there.

The second problem is in the return-load block. When a return load is taken, the home store is booked (workDroneOrders[i].thisOrdered += diff), and at the end of that block the order's home side is reset with ClearThis. Probably this means the homecoming path no longer knows about the booking it should undo, so the home store's localOrder accounting goes wrong. I'll drop that ClearThis so the booking lives until the drone lands and the homecoming logic undoes it. I still need to check that the landing path does undo thisOrdered for both return loads and plain fetches, and that nothing else relied on the early reset.

The existing test's scenario needs to exercise more than return loads. I'll raise station 1's copper max to 600. Five loaded drones leave with 100 iron each and come back with 500 copper, and with no iron left, one empty fetch trip brings the last 100. That is six dispatches, so energy charged is 6 × cost. The run length goes up to 8000 ticks to leave room for the extra trip. The final stores become 500/500/600/400, and copper traffic becomes 1200, each item counted when it leaves and when it lands.

The test should pin the notification semantics. A loaded trip notifies its delivery and its homecoming. The empty fetch only notifies its homecoming. That gives 11 notices, and every recorded count in droneDeliveryCounts must be 100, which would catch the zero-count bug. It should also assert that every localOrder is zero at the end, including after the fetch, so a leaked or early-cleared home booking shows up.